When the follow-up request for user details fails, the Sirv credential lookup still tries to read the email and S3 secret from the error body and breaks. It should return nothing in that case, as it already does when the first request fails, so callers can handle it.

Right now the method makes one request whose result gives it a userId. It then calls the Sirv API's /user endpoint with that id, deserializes the body as dynamic, and builds a Tuple from user.email and user.s3Secret. The existing comment says null is returned when the users request fails, which suggests only the first call is checked. The second call's status is never looked at. So a failed /user response gets parsed anyway, and reading email or s3Secret off an error payload probably throws or yields garbage instead of the documented null.

I'll check IsSuccessStatusCode right after the second GetAsync and return null on failure. That matches the contract callers already rely on, and it avoids introducing exceptions or a new result type. I'll also reword the comment so it says either request can produce null. A test should stub the first call as successful and the second as failing, and expect null rather than an exception.